The monster data loader in MonsterDataMgr reads each child of the MONSTERS XML root into a MonsterData. The loop variables are named as if the entries were cities, so the node list is `cities` and each entry is `city`. That is misleading to anyone reading or extending the parser, and it suggests the loop was copied from unrelated code. Please rename these so they clearly refer to monster entries. Parsing behaviour, the fields read, and the resulting MonsterData must stay exactly the same. This is a readability cleanup only.

The loader loads the text asset into an XmlDocument and selects the MONSTERS root. It then takes every child with SelectNodes("*") and iterates them. Inside the loop it builds a MonsterData by calling SelectSingleNode on the current child for NAME, GRAVITATIONTYPE, LIFE, BASHGAUGE, SPEED, DAMEGE, MOVIEPATTEN, ATTACKPATTEN, BACKPATTEN and probably further tags. Each value is trimmed and converted as needed. The only problem is naming: the list is called `cities` and the element `city`, although every node is a monster record. Nothing about the parsing is wrong.

I'll rename the list to `monsterNodes` and the loop variable to `monsterNode`, then update every SelectSingleNode call that used `city`. I'm choosing `monsterNode` over a bare `monster` because `monsterData` already holds the built object, and a name ending in Node keeps the XML node and the data object apart. I'm leaving the misspelled tag strings such as DAMEGE and MOVIEPATTEN, and the matching fields like `damege`, untouched. Those strings must match the XML content, and the fields are probably referenced elsewhere. Renaming them would be a behavioural change, not a cleanup.

The variable is local to the foreach, so the rename stays within this method. I still need to check the whole loop body, including the tags after BACKPATTEN, so that no `city` reference is left behind. A leftover reference would fail to compile, so the compiler catches it rather than it failing quietly. Nothing outside the method should depend on these names.

There is no behavioural edge case to cover, since the conversions are unchanged. That includes the invariant-culture double parse for SPEED and the Convert.ToInt32 calls. If a test exists or gets added, it should load a small MONSTERS XML sample with several entries. It should then check that each MonsterData field (name, life, bashGauge, speed, damege, the pattern strings) matches the input, with identical results before and after the rename.